The style dialog exposes a public property whose name is misspelled ("Edity" instead of "Edit"), and a local variable nearby repeats the typo. Similar spelling mistakes appear in names elsewhere in the app, such as a highlight view model, a text-change flag and a submit event. The names should be spelled correctly so they are easy to find and read. Behaviour must not change.

The dialog has a public bool, OpenEdityStyleDialog, with a private setter. The button handler sets it to true before closing. The hidden ShowDialog resets it to false, runs base.ShowDialog, and, if the flag is set, builds an EditStyleDialog on the same ViewModel in a local named edityStyleDialog and returns that dialog's result as DialogResult. Nothing in that flow is wrong. Only the names carry a typo that makes them harder to search for and looks careless in a public member.

I'm renaming the property to OpenEditStyleDialog and the local to editStyleDialog, and keeping the logic exactly as it is. Because the property is public, I need to search the solution for any outside reader of OpenEdityStyleDialog, including XAML bindings, and update those as well. A compile error will catch C# uses but not a binding path. The same clean-up covers the highlight view model class and its uses, the text-change flag in the bullets and numbering view, and the Submited event and its handler in the labels dialog. No test needs new behaviour here. An existing test, if there is one, should still show that choosing the edit path opens the edit dialog and returns its result.